A JobAnalyzer that is reused across jobs lets values from an earlier job's PJL header, such as copies, colour or paper size, leak into a later job that has no PJL. A job without PJL should be counted exactly as a fresh analyzer would count it, so reused analyzers report correct sheets.

Today `_pjlInfo` is set only when a job starts with a PJL header, and it is never cleared. Its own doc comment says a later job without PJL can still see the last job's values. Because the copy, colour and paper-size fallbacks read it, a plain PostScript job analysed after one with an XPIF/PJL header (here probably three copies) can inherit those values. The simplest fix is to reset `_pjlInfo` to null at the start of every `Analyze` call, before `PrepareJobForAnalyzer` runs. Clearing it only on the PJL-free path would be easy to miss when new paths are added. The doc comment also needs to change to say the field is cleared on each call.

While I am in this class, the paper-name handling keeps everything before the first NUL when the name does not start with NUL. If there is no NUL at all, `IndexOf` returns -1 and `Substring` throws. I will look up the index once and truncate only when it is greater than zero. That way names with no NUL pass through whole, and names starting with NUL still fall to the default case. For the test, I will analyse a PJL-headed job and then a bare PostScript job on the same analyzer. It should assert that the second job's `Sheets` equals what a brand-new `JobAnalyzer` reports for the same bare job.